Opening a saved project whose label kind name is not in the loaded list uses a fallback lookup by page model and printer series. This covers E1 or E-registered users drawing Android Nt208 paper. It must keep working now that PrinterManager.GetLabelKind hands back its error message and second result by reference.

When `DrawArea.LabelKind` finds no match for `ProjectVO.LabelKindName`, the code calls `PrinterManager.GetLabelKind` with the page model ID and printer series. It passes `errMsg` and `t` as out arguments. The method now expects ref arguments, so this call site no longer fits. Because ref requires a definitely assigned variable, `t` also needs an initial value, not just `errMsg`. I give both null. The callee may read what comes in, so null is the neutral "nothing yet" value. The callee's signature decides the form here, so keeping out is not an option.

The behaviour around the call stays as it is. The result is assigned straight to `DrawArea.LabelKind`, so a null result still leaves it null. `errMsg` and `t` stay unused afterwards. Other callers of `GetLabelKind` probably need the same update and still need a look. A test should load a project with an unknown label kind name and check that the label kind is resolved through this fallback.